The level tests cover scene flow but not what the player does during play. Nothing checks that dragging outside the walk zone turns and tilts the cannon according to the ControlSensitivity, InvertX and InvertY preferences. Nothing checks that a hit during a turn holds the turn back, or that holding a touch in the zone walks and releasing it stops. Nothing checks that Fire launches the ball along the view with a muzzle flash and smoke, that the ball is cleaned up, or that smoke stays off when SmokeQuality is 0. These are the controls players feel first, so regressions here should fail a test.

Today the level tests drive scenes through the host by stepping frames and checking which screens show. The in-level controls are not exercised at all: the touch look script, the walker driven from the touch zone, the fire button with its flash, smoke and cannon ball. These read player preferences at run time. A change to how ControlSensitivity or the invert flags are applied could go unnoticed, and so could a change to how a touch's phase is handled.

For turning I want one theory with two rows rather than separate facts, because sensitivity and inversion meet in the same formula. A touch at (300, 200) that moves by (10, 5) and then ends should turn the capsule's yaw by 2 and tilt the cannon by -1 at sensitivity 0.2 with no inversion. At 0.4 with both axes inverted it should give -4 and 2. I compare with Mathf.DeltaAngle so that wraparound near 0 or 360 degrees cannot flip the result, and I allow three decimal places. The hit case needs care. I move GreenBrick1 onto the cannon so a collision is under way, and I shrink Time.fixedDeltaTime to 0.0001 so the physics step is short. Then the same 10-pixel drag should turn the view by only 0.2. That pins down the held-back turn without timing games.

The walk test uses a separate finger in the lower-left zone. While the touch is held the Walker's x should grow and its z should stay at 0. After the touch ends, ten more frames must leave x unchanged, which covers the Ended phase that is easiest to drop. The firing test clicks Fire and checks three things. Camera.main's light should be enabled on the next frame. A few frames later there should be a cannon ball whose velocity direction has a dot product of 1 with the camera's forward vector, and the smoke clone's PlayMakerFSM should have received exactly ProduceSmoke. Ten frames after that the flash should be off with its intensity back at 0.4. Placing the ball at DestroyZone should then remove it within twenty frames. A companion case sets SmokeQuality to 0 and expects the smoke FSM to get no events at all.

Each test calls Level with a different number, and one passes a preference to set before loading. I still need to look at that helper to confirm it applies the preference before the scene's Start reads it; otherwise the no-smoke case could pass for the wrong reason.

The hit test changes Time.fixedDeltaTime, and other tests may leave Time.time or timeScale altered. In the shared Play setup, after clearing PlayerPrefs, I will reset Time.time to 0, timeScale to 1, fixedDeltaTime to 0.02 and maximumDeltaTime to 1/3. Then a fixture cannot leak its timing into the next. Every expected value except the walker's stopped x is a fixed number under these defaults, so the tests should catch both a wrong formula and a dropped preference read.